Tests that need a pre-existing daily hash file each build it by hand: they create the hash directory and write the invoice numbers as a newline-joined string. This duplicated setup is noisy and easy to get subtly different from what the service writes. Seeding a day's hash file with given invoices should take a single, consistent step.

Right now the test Install helper only gives HashFile(day), the path of Hash-yyyyMMdd.txt under the "hash" folder in Dir. Each test that needs a seeded file repeats Directory.CreateDirectory on that path's parent, then calls File.WriteAllText with a literal like "INV1001\nINV1002\n". One test writes the file for forty days ago while making the directory from today's path, which only works because both paths share a folder. I want one helper on Install that takes the day and the invoice numbers, creates the folder, and writes one invoice per line.

Using File.WriteAllLines means the line endings are the platform's rather than a hard-coded "\n". That should match how HashManager writes, but I still need to check how it reads the file back. The helper returns the path, because the retention test still has to set the file's last write time forty days back. Then the two tests become one call each, and one of them no longer needs System.IO. Passing no invoices leaves an empty file, which is fine. The existing tests that call the helper are enough to prove it works.